When a player finishes the last level on a page of the level picker and presses Next, the level that follows has its saved star rating treated as zero. Its rating was never read, because that level's picker page has not been opened in this run. Clearing it can then record a result that ignores or overwrites the better rating already saved, so a level earned at 3 stars may lose that. A level should start from its real saved rating however the player reaches it, whether from the picker or by Next.

Right now Start in LoadLevel does nothing. The fields level1star through level29star only get their saved values when a picker page reads them, in the way LoadStar does. That works when the player picks a level from the page it sits on. But pressing Next from the last level of a page goes into a level whose page was never shown in this run. Its field keeps the default 0, and the end-of-stage rating logic probably compares against that 0 and writes a lower score over the saved one. The test case shows this well: level 13 is reached from 12 by Next, so the menu page that would show level 13 (Menu2, going by the test comment) never reads its rating.

I'll read all twenty-nine ratings from PlayerPrefs in Start, with the same keys ("levelNstar") and default 0 that LoadStar uses. Then every scene using this component starts with true values, whatever the route in. Another option is to load only the current level's rating, or to have the Next button load the next page's ratings. Either would spread the fix over every path into a level. Reading all of them is cheap and leaves nothing to miss. Start is virtual, so any subclass that overrides it without calling base would skip the load. That needs checking.

The test should start a fresh run at level 12 with a saved rating of 3 for level 13. It clears level 12, presses Next, plays level 13 into a worse result (shooting only backdrops), and clears it. It then asserts that "level13star" is still 3 in PlayerPrefs.